Each surgery test class has its own copy of the "step the clock until the game is ready" wait. The copies have drifted apart: the chin, skin and brain tests use different time limits, different failure messages, and in one case a helper that returns a bool for the caller to assert. Several classes also carry the same helper for placing an object at a world position. I want a single shared wait, with one consistent failure message, that every surgery test uses. That way the tests all behave the same when a level stalls, and fixes land in one place.

The chin tests have a private static Until(Func<bool>, seconds = 30). It steps the Engine in 0.02-second increments and fails with "the game waits for something the player cannot do" once the budget runs out. AssertEnded, Use and the scalpel, bone and screw moves all call it. The skin tests have their own Until, with a 15-second default, that only returns whether the condition came, so their callers wrap it in Assert.True. The brain tests have a RunUntil with a 20-second limit and the message "the game never got there". The brain, finger and nose tests each define the same At helper.

I'll put one protected static RunUntil, plus At, on SurgeryTest, since every one of these classes derives from it. I'm modelling RunUntil on the chin version: a 30-second default, and it asserts internally rather than returning a bool. Failing inside the helper means no caller can forget to check the result. It also gives a single message for a stalled level. Callers that need a different budget can still pass a limit.

In this file I delete Until and point its call sites at RunUntil. The predicates and arguments stay unchanged, so the steps the player waits on are the same. The skin and brain tests now get a 30-second default instead of their shorter ones. That loosens the point where those tests report a stall, but it doesn't change what they check. The skin tests' custom "never came" message goes away. The existing tests are the check: every surgery suite should still pass, and a level that never reaches the awaited state should still fail rather than hang.